Pressing Replay in the pause window restarts the level, but the pause window is not dismissed. It stays on top of the fresh level while its start window is waiting. Replay from the pause window and Restart from the win popup should both return the player to the same level's start window, with the old window gone. The existing pause tests also only check that the pause window appears and disappears. They never confirm that level time actually stops while paused and runs again after Continue, so a broken pause could go unnoticed.

In the pause window's setup, myReplayButton is looked up but never wired to anything. The only button given a listener that calls closeWindow() is the one named "MapButton". Going to the map closes the window. Replay restarts the level through whatever listener it has elsewhere, but the pause object stays active. Closing the window is the same concern for both buttons. I plan to run the same null check and the same closeWindow delegate over both buttons instead of copying the block. This keeps the behaviour in one place and still tolerates a window layout that lacks either button.

On the test side, the pause tests wait only until Game.TopWindow<UIWindowPauseObject>() is non-null. I want them to also wait for GameTime.Paused(), here and in the map test that opens the pause window. A window that is visible but has not yet paused the game should not count. I also plan to flip the initial value of pausedTemporarily in the editor GameTime fake to true. Since the waits now depend on Paused(), the fake's starting state affects when they finish. I still need to check where the fake toggles that flag, so I know the new default cannot let a wait pass too early.

To show that pause is real, I will read Globals.GetLevelTime() once the window is up and paused. I then run 120 frames and require the value to be unchanged. After Continue, once the window is gone and Paused() is false, I run a few frames and require the time to be greater than before. This pins down both directions.

For the new replay/restart test I need to begin a level that StartLevel did not hand me, because the replay creates a new level object. So I will split PlayLevel: StartLevel stays as is, and the part that presses StartButton, waits for the touch prompt and clicks the level becomes a helper that takes a HermesLevel. The test first plays level 1 and opens the pause window. It presses Replay and waits until LevelObject.getLevelObject() is a different object and the start window is active. It then asserts the pause window is inactive. Next it begins the new level and checks it is level 1. It pauses and continues, which reuses the same pause instance and is probably fine, since the window object is kept rather than rebuilt. Then it sets gold to 30, clicks the temple to win, and waits up to 900 frames for myLevelWinPopup to be the top window.

After pressing RestartButton, the test waits for a new level object and an active start window again. It then asserts the level number is still 1, the win popup is inactive, and no new errors were logged. I have not touched the win popup's Restart wiring. The test will show whether it already closes the popup correctly.